The single-player side of the rebuilt game is only half there. The story maps screen lists the maps, but it shows no stars and has no way to reach high scores. The multiplayer menu holds nothing but Back, so the race (hard) maps cannot be reached. A level that ends has no end-of-level menu. What is wanted: each map shows its best stars, a High Scores button leads to that screen, the race maps open from the multiplayer menu and go back to it, and the level template carries the end-of-level menu.

Today SinglePlayerMaps takes no arguments. It always builds a root called "SinglePlayerMaps" and points Back at "MainMenu". The SinglePlayerMapSelect-style component it adds never sets isHardMaps. The bonus item keeps its default additive setting. Template builds the camera, the controller, the pause and options menus, and nothing for the end of a level. The race maps are the same four story maps plus the bonus. They differ only in root name, in the hard-maps flag and in where Back leads. So I am making SinglePlayerMaps take a root name and a hard flag rather than copying it. The single-player registration passes "SinglePlayerMaps" and false. The new registration for "RaceMaps" passes true, and in that case Back returns to "MultiplayerMenu". That menu now offers a Race item that leads to RaceMaps.

The component gets isHardMaps set from the flag. After it is added, I call the shared MapStarsAndHighScores helper on the root and the four maps. The later loop hides maps 2–4 and the bonus, and that call has to come before it. Built after the hide, the hidden maps would not get their star objects or their starsForSinglePlayerMenu components. That helper also puts the High Scores button on the root, tied to the first map. I am setting bonus.additive to false so that choosing the bonus map replaces the maps scene. It should not load over it. This probably matches how the map items themselves load.

For Template, the end-of-level listener object has to be created first, ahead of the camera and the GameController. Its Start must read the race time before the controller's Start hides it. Unity does not guarantee the order of Start calls within a scene load, but I am relying on creation order, so the comment states why the object comes first. Its components are filled in at the end through EndOfSinglePlayerLevelMenuObject, with the controller passed in, once the controller exists. I still need to check that this helper and the HighScoresPanel it uses are complete in the new single-player file.

Tests should pin down the following. A fresh profile shows only Level1. Finishing maps unlocks the next ones and records levelCompleted prefs. Stars and completion decide which maps are shown, and eight stars open the bonus. Back from the race maps lands on the multiplayer menu. The end-of-level menu shows the right time and marks the right high-score rows.